The setup wizard that adds a gateway and a connector through their plug-ins has several gaps. It lists every plug-in, even one that already has the most instances it allows on the server. New items ignore the plug-in's defaults for enabled, send and receive. Each item goes into the server's lists as soon as its own step finishes, so a wizard left partway leaves half a setup behind. The general settings it returns also leave out the gateway and connector types it picked. The wizard should respect these limits and defaults and commit nothing until the last step is done.

Today each step dequeues a flag into `gatewayStep`, fetches gateway or connector plug-in info from the server, and fills `pluginBox` with every entry's name. In `Finish`, the gateway branch builds a `CD.Gateway` and calls `server.AddGateway` right away with the ids of all existing connectors. The connector branch builds a `CD.Connector`, adds a route for every existing gateway, and calls `server.AddConnector`. Only after that does the code check `steps.Count` and either move to the next step or set `DialogResult` to OK. Enabled, send and receive are never set, so the new items keep whatever values the constructors give them.

The first two problems come from the same place: the plug-in info is only used for its name. Both `GatewayUserInterfaceInfo` and `ConnectorUserInterfaceInfo` carry `MaxInstances`, `DefaultEnabled`, `DefaultSend` and `DefaultReceive`. The plug-in list should be filtered by the first, and the new item set up from the rest. Because `plugins` and `pluginBox` are matched by index (`plugins[pluginBox.SelectedIndex]`), I can't just skip unfit entries in the box. I'll loop over a copy from `plugins.ToArray()` and remove every rejected entry from `plugins`, so the two stay aligned. The check goes in a helper that counts existing gateways or connectors whose `Type` equals the plug-in's `Code` and allows the plug-in only while that count is under `MaxInstances`. The comparison must be strict, since the question is whether one more is allowed.

For deferred commit, `Finish` will keep the built item in a field, `newGateway` or `newConnector`, and add nothing to the server. Once no steps remain, the gateway is added first, with the ids of the connectors already on the server. Then the connector gets routes for every gateway now on the server, which includes the new gateway. That matches what the old step order did when the gateway step ran first. If the wizard is cancelled partway, the server's lists are untouched. I could build a batch type for pending changes instead, but two fields are enough for a wizard that makes at most one of each.

There is a catch with deferral. `CanAdd` now counts only what is on the server, not the pending item, and ids come from `server.GenerateGatewayId` and `GenerateConnectorId` before anything is added. That is fine while each kind appears once in `steps`. I should still check that the queue never holds two gateway steps. Otherwise the second would overwrite the first pending gateway and might get the same id, and it's unclear whether those generators account for it.

`E()` returns `settings`, but the chosen types are only tracked in `gatewayTypes` and `connectorTypes` through `WithType`. I'll copy both arrays into `settings.GatewayTypes` and `settings.ConnectorTypes` before returning, and update the doc comment to match. I should also confirm that any caller of `E()` before the dialog closes can handle the arrays being set then. If every plug-in is filtered out, the existing `pluginBox.Items.Count > 0` branch handles the empty list as it does now.

Tests should cover these cases:
- A plug-in whose `MaxInstances` equals the server's count of its type is not offered, and one below it is.
- The selected index still maps to the right info after filtering.
- Created items carry the plug-in's three default flags.
- Cancelling after the first step leaves the server's gateways and connectors unchanged.
- On completion, the new connector routes to the new gateway.
- `E()` reports the chosen types.